Under Mono, the custom theme image for the portal's menu bar does not load. The path is built with a backslash separator, which GDI+ on non-Windows systems does not accept. The chosen theme picture should show on the menu bar on every platform where the portal runs.

Today, when MainColor.ImageName is set and the file exists under MainConfig.LocalConfigPicTheme, the code builds the path twice by joining with a literal "\". It stores that path in myFile1, then ignores myFile1 and passes a second copy of the same concatenation to Image.FromFile. Under Mono, GDI+ does not treat "\" as a separator, so the image is not opened. The folder value itself also comes from a join with "\Img", so that setting has to be changed to use the platform separator as well.

I want one path, built once with IO.Path.Combine, and I want that same value passed to Image.FromFile. Then myFile1 and the load can no longer drift apart. Combine adds the platform's own separator, so only the name needs joining. Making a whole window repaint with Invalidate() instead of Invalidate(Region) is a separate Mono fix in the same area. A test should confirm that the theme image loads when it exists, and that color_02 is used when the image name is empty or the file is missing.